Several nested loops in the stock and transfer code still use the generic iterator name `item2`. It sits next to an outer `item`, so readers have to work out what each variable holds. Examples are the size entries copied into a transfer line, the entry codes passed to the transfer-creation event, and the movement detail rows summed by quantity and sign. I want these loop variables to carry names that say what they hold. This should make the code easier to review and maintain, with no change in behaviour.

In the block that builds `DicLineTra`, the inner loop walks `item.Value.Tailles.Values`. For each entry it builds a `MetierMvt.LigneTra.CTailles` from `Ordre`, `Qte_D` and `No_Taille`, then adds it to `tempLigneTra.Tailles`. In the later block over `DicTransfert.Values`, the inner loop walks `item.GetListCodeEnt()` and passes each value through `ProcedureFormatage.PCode` into `CreateTransfertEventArgs`. Both inner loop variables are called `item2`. That name says nothing, and beside `item` it is easy to confuse the two levels. The fix is a pure rename: `taille` for the size entry and `codeEnt` for the entry code. These names match the domain words already used in the code, `Tailles` and `GetListCodeEnt`.

I am only renaming and not restructuring, for example pulling the size-copy into a helper or hoisting the repeated `item.GetMvtEntNoCollection()` calls. A rename can be checked by eye and cannot change behaviour. The repeated collection lookup inside the inner loop is a separate matter, and I leave it alone here. I need to confirm that neither new name clashes with another local in the same method. `Tails` already exists, but differs from `taille` only in spelling and case, which C# treats as distinct.

In the movement module, the matching loop over `item[Ordre].Values` also uses `item2`. There it is a `TClassTable` detail row whose grandparent's `sens` gives the sign. I rename it `mvtDet` at the same time so the convention is consistent. No new test is needed beyond the existing build and any current tests on transfer creation and quantity totals. The output must be identical.